Fetching a PLA33's load profile does nothing: the server's data call just throws as not implemented. The records the device has logged since the last read should be taken, turned into quarter hours, and stored in the device's database table, so that PLA33 consumption data becomes usable.

This helper class already has a single-row insert that reads the generator value, builds an object array and calls Insert with the generator name "G_" + tableName. The load-profile work in the server produces a whole DataTable of quarter-hour rows whose columns match the device's table. Inserting those one at a time would mean a generator read and a round trip per row. A batch insert that takes the table as it is fits better. It reads G_ + tableName once, numbers each row's ID column upward from that value, builds the column list from the DataTable's own column names, and hands everything to Insert with the last ID, so the generator ends up holding it.

Edge cases: the DataTable must have an "ID" column, or IndexOf returns -1 and the assignment fails. An empty table still calls Insert with no values. I still need to check that Insert copes with that. A test should insert a few rows and check that their IDs run on from the generator and that the generator holds the last one.